Several helper methods in the intraday data-fetcher code give their result a local name (req, res, rt) and then return it on the very next line. The temporary adds nothing, makes the methods longer than they need to be, and gets flagged by the project's style checks. I'd like these helpers to return their results directly. Behaviour must not change at all: the same request objects, the same lazily zipped pair sequences, and the same snapshot requests come back as they do today. The point is only to make the code tidier and easier to read.

Right now the time-and-sales request builder, both GenerateDataPairList overloads and the method that ends by wrapping an RTRequest in an RTSnapshotRequest each put their result in a local first. That is req for the TimeSalesRequest, res for the Zip results and rt for the snapshot. Each one then returns that local straight away. None of these locals is read again or changed between assignment and return, so they are pure noise. I plan to return each expression directly.

This is a mechanical cleanup. Inlining a variable that is used once, on the next line, cannot change what gets evaluated or in what order. The TimeSalesRequest is still built from ticker, timezone, freq, fieldToUse and the two TimeSalesDateTime values. The Zip calls still return deferred sequences that stop at the shorter input. The RTSnapshotRequest still wraps request.Ticker and inputFields. I keep the existing comments about equal inputs giving equal requests, and about Zip dropping the extra values, because they describe behaviour that still holds.

I could instead switch these methods to expression-bodied members. But several of them have guard clauses or loops before the return, so doing that everywhere would mean a bigger restructure for no gain. Plain direct returns keep the change small and easy to review.

Other files are being tidied the same way. None of the methods change their signatures, so callers need no changes. A test only has to confirm behaviour is unchanged. Requests built from the same inputs should still compare equal. Zipping sequences of different lengths should still give as many pairs as the shorter one, each with the right metadata. The snapshot request should carry the expected ticker and fields. The existing tests should probably cover this already.